The interop structs in the Native namespace have misleading names: a size struct is called Position, the message struct is MenuInfo, the paint struct is WindowInfo, and so on. The P/Invoke signatures in the uxtheme and user32 wrappers should reference structs whose names match what they actually represent, so the declarations read correctly.

In this file, GetThemePartSize takes its output size as a ref Position. The struct named Position actually carries a size. That is exactly what GetThemePartSize fills in, and what UpdateLayeredWindow takes as sizeWnd. The name is wrong for the data. The other struct names in the namespace have the same problem. MenuInfo holds a window handle and a message id. WindowInfo is what BeginPaint and EndPaint use. Header is what TrackMouseEvent takes, and Descriptor holds an insert-after handle.

I'm renaming the structs rather than adding aliases or wrappers. The layouts stay as they are: only the type names change, so the marshalling behaviour should not change. Position becomes NativeSize, and I update this GetThemePartSize declaration to match. The user32 declarations move to NativeMessage, PaintStruct, TrackMouseEventInfo and NativeSize in the same pass. Any callers that declare locals of the old types probably need updating too, and the compiler will flag them. A test should pin down that theme part sizes and layered-window updates still work after the rename.